The Implants page's Clear does nothing, so clearing leaves every implant slot filled. The shopping list is built and a temp file path is chosen, but nothing is written or opened, so the user never sees it. Both should work, including under Mono on Unix.

Today Clear() has an empty body, so a reset of the Implants page does nothing. The view already holds its slots in GetView().ImplantLocations, a dictionary of ImplantLocation, and each location has its own Clear. So the page-level Clear only needs to run over the Values and call Clear on each one. I would rather delegate than reset combo boxes from here, because each location knows its own controls. The shopping-list routine fills in the render string and sets dataPath to ShoppingList.xml in the temp directory, and then it stops. Nothing is written and nothing opens.

I will write render to dataPath with a StreamWriter and then launch it. Process.Start on a bare file path relies on the shell opening it, and that probably does not happen under Mono. So on PlatformID.Unix I will pass the quoted path to xdg-open, and on other platforms I will keep Process.Start(dataPath). A test should check that after Clear every location is empty.